Loading a profile's look has two file-handling problems. Applying a profile style leaves the style.xaml files open, so they stay locked after the launcher has read them. Loading the banner opens the image with write access, which fails on read-only or shared files. Worse, any failure then deletes the file. That can wipe out the default banner, or a good profile banner that was only locked or unreadable. Only a profile banner that cannot be decoded should be removed. Style files should be released once they have been read.

When a profile has its own style, the current code passes two XmlTextReader objects straight into XamlReader.Load: one for the base style.xaml next to the executable and one for the profile's style.xaml. Without a profile style it does the same with one reader. None of these readers is disposed, so the files can stay open until a finalizer runs. I'll put the readers in using blocks. Both get disposed even if parsing the profile dictionary throws partway through. The merged dictionaries are already built by then, so releasing the readers changes nothing in the UI.

For the banner, FileStream(source, FileMode.Open) asks for read-write access even though the image is only read. That alone makes a read-only or shared file fail. The catch block then deletes the file whenever File.Exists(source) is true, whatever went wrong. That is too broad. If source is the default banner, a single decode error removes a file the profile never owned. A banner that is briefly locked or not permitted to read is also destroyed, even though nothing is wrong with its contents. I'll open the stream with FileAccess.Read. Deletion will require HasBanner(), which probably means the profile has its own banner; I still need to check that this holds exactly when source is the profile's file. It will also require that the exception is neither an IOException nor an UnauthorizedAccessException. The existing disposal of StreamSource in the catch stays, so the file handle is freed before any delete.

Tests should pin down four things. After the style has been applied, both style files can be opened with FileShare.None. A read-only profile banner loads. A corrupt profile banner is deleted. A corrupt default banner, or a profile banner held open exclusively by another stream, survives the call.